The paged query for validation tips always reads from jblrdbvalidtip, no matter which table the caller asks for. Callers that pass a different tip table get rows from the wrong source. The query should read from whatever table the caller specifies.

The select string hardcodes jblrdbvalidtip as the source aliased j, which it then joins to schoolinfo on DWDM = XXDM. The method probably already receives a `table` value, so any caller asking for another tip table still gets jblrdbvalidtip data. The fix is to put the table name into the FROM clause through the format string. I pass it through QuoteName, the same helper already used for sortColumnName, so the identifier is treated consistently and not spliced in raw. Building a separate query string per table would duplicate the whole ROW_NUMBER and join logic for nothing.

The alias j stays, so the ORDER BY j.column clauses, including the special branch for DWMC, LSGXDM and XXLBDM, still work. This assumes every passed table has DWDM and the sort columns, default dqdm. Any count query or other statement in the method that still names jblrdbvalidtip needs a look too. A test should pass a non-default table and check that the rows come from it, with paging and sort order still correct.